The glow animation script in the mazemilitia UI casts `Glowimage` to `Component` or `Graphic`, and `this` to `Component`, every time it reaches `transform`, `gameObject`, `color` or `rectTransform`. The casts add nothing, because the field already exposes those members. They make the tween code harder to read and to review. Sibling scripts in the same namespace (the glow sweep, the image scale and clone effect, the shake, the flash) have the same clutter. I want these files to use plain member access, with behaviour exactly as it is today.

This script runs two independent effects on one image, `Glowimage`. One is a horizontal sweep between `startValue` and `destinationValue`, driven by `LeanTween.moveLocalX`. The other is an alpha pulse between `minAlpha` and `maxAlpha`, driven by `LeanTween.alpha` on the image's `rectTransform`. The reset block puts the sweep back to `startValue` with alpha 1 and the pulse back to `minAlpha`, and it cancels any pending descriptors. The sweep callbacks clear their handles and chain the next step through `InvokeAction`, while the fade-in callback clears its handle and calls `GlowUp()` directly. When `looping` is false, the return tween deactivates the object instead.

Every reference goes through a cast. Examples are `((Component)Glowimage).transform`, `((Graphic)Glowimage).color`, `((Graphic)Glowimage).rectTransform` and `((Component)this).gameObject`. The casts are upcasts. `color` and `rectTransform` are members of `Graphic`. `transform` and `gameObject` are members of `Component`. An image type inherits all of them, and so does a MonoBehaviour for `this`. Probably `Glowimage` is declared as an `Image`, or at least a `Graphic`, and the field declaration is worth a quick look to confirm. The casts therefore pick the same members the compiler would pick anyway. Their only effect is noise.

I will simply drop each cast and use direct member access. One alternative is to cache `transform` or `color` in locals. That changes the structure and, for `color`, risks stale values, because LeanTween mutates alpha between reads. Another is to change the field's declared type, which might affect other code. Both are larger than the goal. Removing the casts keeps each expression semantically identical.

Member hiding is the one thing to check. If `Glowimage`'s type hid `color`, `transform` or `gameObject` with a `new` member, removing a cast would change which member runs. Unity's `Image` does not hide these. The other scripts also hold fields such as `image` and `Duplicateimage`, which are passed straight to `LeanTween.alpha` and `Object.Instantiate<RectTransform>`, so those are probably `RectTransform`s. `RectTransform` likewise exposes `transform`, `gameObject` and `GetComponent` through `Component` without hiding them. For `this`, `gameObject` resolves to `Component.gameObject` unless the class declares its own member with that name. That is worth confirming, but it seems unlikely.

The same cleanup belongs in the sibling scripts so the namespace stays consistent. In the sweep script that flips `localScale` and sets up the pivot, the fix covers `((Image)Glowimage).rectTransform` and the `Component` casts. The scale and clone script has casts on `image` and `Duplicateimage`. The shake script has casts on `shakeObject`, and the flash script has casts on `obj` and `flashImage`. The existing `setOnComplete((System.Action)delegate …)` casts are a different matter. They choose which delegate overload LeanTween uses, so I will leave them alone rather than risk ambiguity. I am touching no logic, timing, easing or constants, including the `-28.5f` offset in the other sweep's `OnDisable`.

Verification is mostly the compiler. The code must build with no new ambiguity or hiding warnings. A behavioural check should confirm that the effects look unchanged. After a reset, the glow sits at `startValue` with alpha 1. The sweep toggles alpha to 0 at the destination and back to 1 on return. The pulse still alternates between `minAlpha` and `maxAlpha`. A non-looping sweep still deactivates its object. A play-mode test could assert the final `localPosition.x` and `color.a` after each tween completes.